The tracking action class exposes its IAction-style state (Version, Name, RulesDescription, ContinueProcessing, Alias, Label, Type, IsEnabled, StopProcessing, the evaluation counters and ActionCategory) only as plain get_/set_ methods. C# callers therefore cannot use ordinary property syntax such as action.Alias or action.IsEnabled = true, and these methods do not line up with the properties the COM interfaces declare. The class should present these values as real properties, readable and writable where the interface allows, so it can be used like the other action classes without changing what the native object does.

Right now every piece of action state on this class is an extern method marked InternalCall with MethodCodeType.Runtime: get_Version, get_Name, get_RulesDescription, get_ContinueProcessing, get_Alias/set_Alias, get_Label/set_Label, get_Type, get_IsEnabled/set_IsEnabled, set_StopProcessing, and then, further down after Evaluate, get_StopProcessing, the five counter getters and get_ActionCategory/set_ActionCategory. None of them carries SpecialName, so to C# they are just methods that happen to have accessor-like names. They are not property accessors. A method called get_Alias does not satisfy a property Alias that an interface declares, and callers cannot write action.Alias.

That is the root of the problem. The interfaces this class implements, such as the Carto IAction that other action classes implement explicitly by property, describe these members as properties. The sibling classes are moving the same way. ActionBaseClass now declares Version, Name, Alias and so on as extern properties, and CoCoordinateConversionActionClass implements ESRI.ArcGIS.Carto.IAction.ActionCategory, Alias, ContinueProcessing and EvaluationCount as explicit extern properties. This class should expose the same shape so that code written against one action works against the others.

I am converting each get_/set_ group into one public virtual extern property whose accessors carry MethodImplOptions.InternalCall. Another option is to keep the methods and add SpecialName, which one of the related files uses and documents as what turns get_/set_ pairs into accessors. A real property declaration gives C# callers the property directly and matches the form the other classes are adopting. So I am declaring properties and not relying on attributes on loose methods. Where a getter returned a BSTR, I keep [return: MarshalAs(UnmanagedType.BStr)] on the get accessor. The setters lose their explicit [In, MarshalAs(BStr)] parameter attributes, and the accessors no longer carry MethodCodeType.Runtime. BStr is probably the default for strings across COM, but the setter marshalling and the dropped MethodCodeType still need a check against the native side.

StopProcessing needs care because its setter sits in the first group and its getter comes after Evaluate. These become a single read-write property, and the stray getter near Evaluate goes away so nothing is declared twice. Read-only members stay read-only: Version, Name, RulesDescription, ContinueProcessing, Type and the counters get a getter only, since there was never a setter for them. Alias, Label, IsEnabled, StopProcessing and ActionCategory get both accessors. The doc comment that warns that ClearCounts resets the counters should stay right above the counter properties, so it still documents EvaluationCount and its neighbours. The comment on Evaluate's in/out VARIANT stays untouched.

Other code has to follow. Anything in the project that calls get_Alias(), set_IsEnabled(...), get_EvaluationCount() and the like on this class has to switch to property syntax, and I need to search for those call sites. The class's interface list also needs a look to confirm each interface property now resolves to these members rather than leaving a gap. The related classes are being converted in step and should end up consistent with this one.

A test should use reflection to confirm that each of these names is a property on the class, with a getter only for Version, Name, RulesDescription, ContinueProcessing, Type and the five counters, and with both accessors for Alias, Label, IsEnabled, StopProcessing and ActionCategory. It should also confirm that no public method named get_StopProcessing or similar is left over outside the accessors, that string getters keep the BStr return marshalling, and that a snippet assigning and reading action.Alias and action.IsEnabled through the IAction interface compiles.